Comments across the solution still point to other projects by bare three-digit numbers like 004, 009, 034, 038 and 007. Anyone who does not know that old numbering cannot tell which project is meant, so these references are hard to follow and easy to misread. Every such reference should name the project by its actual assembly or namespace name.

In SimulationService, two comments use bare numbers. The doc comment on PlayerIgName says the player is "034, started by 038". The comment in the Stop case of the command handling talks about a run that "an earlier 004 process" saved as Running or Paused. Those numbers appear nowhere in the code. A reader has to already know that 034 is Aldator.MessageRecording.Player, 038 is Aldator.MessageRecording.Client and 004 is Aldator.Modules.WebService.Api. I will put the full project names in their place. The Stop-case comment is the one that matters most: it explains why a SimulationRun gets rebuilt from the saved parameters when the status is not Stopped, and "an earlier process of the web service API" is the point the comment needs to make.

Only comments change, so the fallback to GetSimulationParameters and the InvalidOperationException when nothing is running stay exactly as they are. The same substitution has to happen consistently in the other files. That means the recording services, the rules-engine worker and its tests, the web-service and messaging test fixtures, and the message recording client. The mapping must stay the same everywhere: 009 becomes Aldator.Modules.DigitalTwin.RulesEngine.Client and 007 becomes Aldator.Modules.WebService.Messaging.Api. No behaviour changes, so there is nothing new to test. The build and the existing tests only need to keep passing.